The code-built product card views in the Vallaza.ViewsPage namespace use local variable names that say nothing about what the elements are. The product picture is called imageWave or imageav, the bonus icon is bonus2, the separator is LineOne, and elsewhere there are names like ccc, stcach1, frameav and grd2. Anyone reading or changing these layouts has to work out each element's role from its properties. Please rename these locals to descriptive names so the card structure reads clearly. Layout, bindings, event wiring and appearance must stay exactly as they are.

In this card builder the method creates a FFImageLoading CachedImage held in a local called imageWave. It binds the image's SourceProperty to Images_one.Filename, using the Url_product resource as the format string. It then hooks the image's Finish and DownloadStarted events to ImageWave_Finish and ImageWave_DownloadStarted and puts it inside ImageCell. Further down there is a bonus icon called bonus2, added to BottomCell. There is also a BoxView separator called LineOne, placed in MainGrid at column 0, row 1. None of these names says what the element is. "Wave" is unclear, and "2" and "One" imply siblings that don't exist. This is purely a readability problem. Behaviour is fine.

I'll rename the locals to productImage, bonusImage and separator. productImage is the name the sibling card builders are getting as well, so the product picture has one name across these views. The other builders also get their own renames: stcach1, frameav, frm_back1, stcach, grd2, frameav1, ccc and rowDefinitionsE become names like itemLayout, outerFrame, innerFrame, contentLayout, headerLayout, imageFrame, variantPicker and rowDefinitions. In another file, a comment still mentions stcach by name, and it should be updated to match the rename. I'm touching only local identifiers. StyleId strings such as "imageWave" and "ccc" are runtime values, not variable names. The handler methods ImageWave_Finish and ImageWave_DownloadStarted are members that may be referenced elsewhere. Renaming those would widen the change for little gain, so they keep their current names. The existing comments that describe the binding and handler behaviour stay as they are, except where one names a renamed variable.

Since these are method-local variables, nothing outside the method can reference them, so the risk is low. The main hazard is a missed occurrence. A leftover use of the old name would fail to compile rather than fail silently. I do need to avoid colliding with an existing local or field of the new name in the same scope. In particular, productImage must not clash with anything already declared in this method.

Nothing about the produced view tree should change. The binding path, the format string source, the event subscriptions, the grid row for the separator and the child order in BottomCell and TopCell all stay identical. A build that succeeds is the real check here. If there are UI tests that locate elements by StyleId, they should keep passing untouched, because those strings are unchanged. A quick visual check of a product card should show the image, bonus icon and separator exactly as before.